Some tutorials leave the player stranded when they finish. After the upgrade-turret tutorial, level 01 and level 02 reach their "complete" step, the tooltip or dialog flow does not move on. The player is left with no next prompt. The upgrade tutorial also records its progress under the cloud dialog key "Upgrade", which does not match the tutorial's name. On top of that, the simulation tutorial asks the player to press the start-simulation button, and that button may not be visible yet. Each finished tutorial should cleanly hand off to what comes next, progress should be saved under the right key, and the button the player is told to press should actually be shown.

Each tutorial in TutorialManager is a chain of DialogObject and ToolTipObject entries with callback actions. The callbacks save progress through cloudServices.UpdateDialogInfo, set currentStep, and usually call NextToolTip to move along. The final "complete" callbacks for the turret upgrade, level01 and level02 set currentStep to "complete" and save, but they never call NextToolTip. The chain stops there instead of closing out. The upgrade tutorial's "02" and "complete" saves also use the key "Upgrade". I'm renaming that to "UpgradeTurret" so it matches how the tutorial is probably keyed elsewhere. I still need to check that the code which reads the saved dialog info and decides which tutorial to resume uses "UpgradeTurret". If it doesn't, a returning player would replay the tutorial or skip it.

The most direct fix is to add NextToolTip to those three completion callbacks, right after currentStep is set. That matches how the other steps advance. The other option is a generic "on complete" hook inside NextToolTip or the dialog runner. That would change behaviour for every tutorial, and some may deliberately end without advancing, so I'm keeping the edit local. In level01's callback, NextToolTip runs before the zoom, the pulse flash on the network star and the energy boost. I want whatever NextToolTip triggers to settle before those effects apply.

In the simulation tutorial, the callback that points at startSimulationButton adds a pulse flash to it. If the button's GameObject is inactive, the flash highlights nothing. So I'm explicitly activating the button before adding the flash.

Tests should pin down a few things. After the upgrade tutorial finishes, the stored dialog info for "UpgradeTurret" should read "complete". After level01 and level02 complete, the tutorial should have advanced rather than stalled on an open tooltip. During the simulation tutorial, startSimulationButton should be active when the player is told to run the simulation. The host-driven scene tests, which build the scene and press dialog buttons, are a good place to check this end to end.